The security wrapper cleans each string it gets back from the native eDNA calls with TrimEnd(new char[1]). That expression only works by accident: a fresh one-element char array happens to hold a single NUL. Every call site needs a comment to explain it, and a reader who skips the comment could take it for a bug. The trimming should say plainly that it strips trailing NUL characters before removing whitespace. The results must stay exactly as they are, and the wrapper should match the cleanup that the other native-call helpers in the library are getting.

Today every native call in this file fills StringBuilder buffers and then converts each one with ToString().TrimEnd(new char[1]).Trim(). The single-user and single-entry calls (DnaGetNextSecurityEventUser, DNAGetNextSecurityAdministratorLoginList, DNAGetNextSecurityApplication, DNAGetNextSecurityApplicationUser, DNAGetNextSecurityEvent) do this, and so do the array loops that copy AppID, AppDesc, UserID, AuthLevel, EventID, EventDesc and Password. It also appears in the paged user loop, which builds UserId before comparing it to the previous entry. The expression works because a new char[1] is zero-initialised, which makes it a trim set containing only '\0'. The intent is hidden behind that fact, so the file carries a comment spelling it out at the first site.

The need is readability, not behaviour. TrimEnd('\0') picks the same single character to strip from the end, so the result for every input string is the same. It also allocates no throwaway array on each call, which is a small gain in the loops that run once per returned element. I'm keeping the order: NULs come off first and Trim runs second. That order matters because Trim does not treat '\0' as whitespace. Reversed, it would stop at a trailing NUL and leave any spaces sitting before it.

I could hoist a shared static char[] { '\0' } field and pass it everywhere. That also avoids the allocation, but it adds a named member and still makes the reader look up what it holds. The character literal is clearer, and it is what the sibling files are moving to. The flush helpers and EzChadGetServerUrl are switching to TrimEnd('\0').Trim() as well, so using the same form here keeps the library consistent. I'll also shorten the comment in the first method. Once the code says '\0' outright, it no longer needs to explain why new char[1] holds a NUL. It still needs to say that the NULs are stripped before the spaces.

On edge cases: a buffer made entirely of NULs becomes an empty string, the same as before. Embedded NULs followed by text are left alone by both forms, because TrimEnd only works at the end. Leading NULs were never stripped and still aren't. The paged user loop's duplicate check compares the trimmed UserId with the previous one, so it depends on the trim being unchanged, and it is. Nothing about buffer capacities, the ushort length casts, or the count-limited copying changes.

Beyond this file, the other wrappers being touched in the same pass need the same substitution. It's probably worth searching the project for any other TrimEnd(new char[1]) left elsewhere so the cleanup is complete. Some of those files also have renames, such as the builder and result variable names in EzChadGetServerUrl and the short DllImport attribute form. Those need checking to confirm the right using directive is present.

A test should pin down that the cleanup gives the same output as the old form. A string padded with trailing NULs should come back with no NULs and no surrounding spaces. Trailing spaces followed by NULs should also be fully stripped, which proves the order is kept. An all-NUL string should return empty. A value with an embedded NUL before more text should keep that NUL. For the paged user list, a page boundary that repeats the last ID, padded with NULs, should still be de-duplicated.